Renaming a sheet through the ribbon's Rename Sheet item or on its tab changes only the tab's label. The worksheet keeps its old name, so formulas that point at it still use the old name, and a new formula that uses the new name does not work. The rename should go to the sheet itself. Formulas should follow it. A name that is empty, already taken, or contains / ? * [ ] : \ should be refused, and the tab should show the old name again.

Right now the rename command only puts the active tab into edit mode (EditOnTab) and lets TabBarSplitterControl apply the typed text to the page. Nothing in the spreadsheet listens for the end of that edit. The worksheet's Name, the grid's SheetName, the GridCollection key and the formula engine's record of the sheet all keep the old name, which is the cause. I'll subscribe to excelTabControl.EndLabelEdit next to ActivePageChanged. The handler finds the SpreadsheetGrid on the active page and sets Worksheet.Name, since the worksheet is what rewrites the formulas that name the sheet. Then it calls FormulaEngine.RenameSheet with the upper-cased name, so that new references such as Prices!B1 resolve. After that it rekeys GridCollection, sets SheetName and refreshes the current cell.

An invalid or taken name should throw ArgumentException from either the worksheet or the engine, though I still need to check that both really throw that type. When it's caught I put the worksheet name back and reset page.Text, because the tab has already taken the typed label. If the engine is the one that refuses, the worksheet has already been renamed, so restoring oldName matters. The comment in the rename command needs updating too. The test should rename Rates to Prices and check the Team formula becomes =C2*Prices!B2. It should then try "Team" and check it is refused, and check that a newly typed Prices! reference calculates.